The reduction form still works, but its code is hard to follow. The draw size of six is typed as a bare literal in several places: the even-count limits, the check on how many numbers are selected, and the count of full-system sestine. The Interrompi and Salva toolbar handlers carry designer default names (toolStripButton1_Click, toolStripButton1_Click_1). Some locals have misleading or meaningless names. I want the form tidied so that the draw size is defined once and the names say what things are. Nothing visible to users should change.

Today the form uses the number 6 with one meaning, the count of numbers in a draw, in four places. The even-count spinners numericUpDownPariDa and numericUpDownPariA have their Maximum set to 6. toolStripButtonCalcola_Click starts the reduction only when more than 6 numbers are selected. The full-system count is Combinations(count, 6). These values have to move together, and nothing in the code ties them to each other. I will replace all four with the shared draw-size constant. Behaviour stays the same only if that constant really holds six, so I will check its value before relying on it. In the Combinations call it needs an explicit cast to ulong, because that parameter is unsigned. The comment above the even-count setup still says "1..6". It reads as a description of the current limit, so I will leave it.

In SoddisfaCondizioni, the local trovato is set to true at the start and returned unchanged at the end. The body between those points never assigns it; if it did, removing the declaration would fail to compile, which is a quick way to confirm this. Any rejection already happens through early returns inside the condition checks. The flag only suggests there is some accumulated state, and there is none. I will drop it and return true directly, so the method reads as "return false on the first failed condition, otherwise accept".

The two toolbar handlers keep the names the designer generated. toolStripButtonInterrompi already has a proper name, but its Click handler is called toolStripButton1_Click. The Salva button itself is the field toolStripButton1, and its handler is toolStripButton1_Click_1. Anyone reading the Click wiring would assume the wrong button. I will rename the handlers to toolStripButtonInterrompi_Click and toolStripButtonSalva_Click, and rename the button field to toolStripButtonSalva. This has to be done in the designer file at the same time: the field declaration, the Items.AddRange array, the property block and its comment header, and both Click += lines. A handler that is renamed in only one place breaks the build, or leaves a button that does nothing. I am renaming the methods rather than adding new handlers that forward to the old ones, because forwarding would keep the confusing names alive.

The remaining changes are local names. In Riduci, temp holds the sestine covered by the current candidate and is copied into compr when that candidate becomes the new best. Calling it comprApp makes its relationship to compr clear, and I will update the comment that describes that reuse. In the save handler, the StreamWriter is named sr, which suggests a reader, so it becomes sw. The loop variable ridO becomes sestina, which matches what each element of _ridotto is.

Nothing here should change output. The save file must keep the same header lines, the same condition wording including the existing "Numer integrale" text, the same counts, and one ToString line per sestina. I will not touch any of the strings while renaming the writer. The Interrompi handler's body and its comment about the flag only being checked at the top of the outer loop also stay as they are.

To verify, I would check the following. Both even-count spinners still stop at six. Selecting exactly six numbers still does not start the reduction, and seven does. The integral count for a given selection matches what it was before, for example seven numbers still giving seven sestine. Clicking Interrompi still sets the stop flag. Clicking Salva still opens the dialog and writes a file that is byte-identical to the previous output for the same inputs.